When a UI element is held long enough to fire the long-press, releasing it afterwards also fires the click. A single hold should trigger only the press action, not both. Today any button that uses both events runs two actions for one gesture.

In the pointer-up handler I clear isStart and fire Click whenever timeNum is below pressTime. In the update loop, once the held time reaches pressTime, Press fires, then isStart is set false and timeNum is reset to 0. That reset is the cause. On release timeNum still reads 0, which is under pressTime, so Click fires right after Press. The existing comment even says the quick release after a press still reads 0 and fires Click.

The smallest fix is to leave timeNum at pressTime instead of zeroing it after Press. The release check then fails and no Click follows. A separate "pressed" flag would also work, but timeNum already carries that meaning here, so I'd rather not add state. I also need to rewrite the comment to match.

I still need to confirm that the pointer-down handler resets timeNum to 0. Otherwise a later short tap would also fail the check and lose its Click. A test should pin down three cases: a long hold fires Press once and no Click, a short tap fires only Click, and a short tap after a long hold still fires Click.